There is no direct way to create an empty terminal output buffer with a cap on how many closed lines it keeps. Tests and any new owner of cell output need one that is ready to use at once. It should start with no lines, write normal output in the plain style, and mark error-stream writes as errors, so that output and errors render consistently from the start.

TerminalText holds its state in several fields: maxLines, the closed lines, the open current line as character and style pairs, the active style, errorStyle, a pending buffer, and the version counter that only signals a write happened. The type has no constructor that takes a line cap and sets all of these up. Anyone building one has to know the internals, and a field left unset is easy to miss. I will add a public constructor that takes maxLines. It starts the line and current lists empty, sets style to Terminal.plain, and creates a fresh pending StringBuilder. For errorStyle it builds a Terminal.Style that copies plain's colours, bold, italic and underline and sets only the last flag to true. That way error text looks like normal text and differs only by that flag, and I don't have to invent a separate palette. The counters keep their default values. I don't plan to validate maxLines, so what a zero or negative cap does is left to the trimming code, which still needs a look.

While I'm in this file I will change the CompilationMapping attributes on the Color factories NewPalette and NewRgb to the two-argument union-case form, which EchoKind's cases use. A test should check that a new instance has no Lines and no current text, and that a write through the error stream comes out with the error flag while normal output does not.